When a system is drawn per floor and an outdoor unit is dropped onto an upper floor such as 2F at 3.5 m, the program asks whether to move every floor down so that floor sits at 0 m. After OK, the heights are changed, but the floor grids above the drawing still show the old values (3.50 and 0.00). The grids should show the new heights right away, so the user is not misled about where each floor now stands.

In the wrapper's handler for an outdoor unit dropped on an upper floor, answering OK shifts every floor's height. It then calls _root.MainWindow.FloorGrid_GotFocus(Nothing, Nothing). Nothing in that path rebuilds the floor grids in _floorPanel, so their cells keep the values they had before the shift. The same sequence appears in two places in the wrapper, probably one per drop path. Both need the fix, or one route would still show stale heights. The simplest fix is to call _root.MainWindow.CreateFloors() after the focus call in each place. This builds the grids from the current floor data. Patching individual cells would duplicate the formatting logic that CreateFloors probably already owns. When the user cancels, e.Cancel is set and nothing is rebuilt, which is correct because nothing moved.

The test sets up separate drawings for 1F and 2F, shows 2F, pre-answers OK and drops the first toolbox item. It then finds the grids whose user data at (0,0) is a Floor and orders them so that 2F comes before 1F. It asserts that cell (1,1) reads "0.00" for 2F and "-3.50" for 1F.